The test classes that drive the invoice window each carry their own private helper to open it and get past the demo notice. ModifyArticleTests has one and CatalogueTests has another, and the two do not agree. The ModifyArticleTests helper checks that exactly one dialog was answered and that it was not an error before clearing Seen. The CatalogueTests helper just clears Seen, so an unexpected extra or error dialog at startup would be silently wiped. I want one shared, checked way to open the window past the notice, used by both classes.

Right now ModifyArticleTests has a private Shared Open that calls OpenInvoiceWindow from the Gui module. It then asserts that Seen holds exactly one caption and that none of the captions starts with "!", clears Seen, and returns the ManualniRacun. CatalogueTests has a private Shared OpenWindow that calls the same OpenInvoiceWindow and clears Seen with no assertions at all. Both exist so that later assertions on Seen see only what the test itself causes. The difference means a catalogue test would not notice if opening the window suddenly raised a second dialog, or if the demo notice turned into something prefixed with "!".

I'll move the stricter version into the Gui module as a public function next to OpenInvoiceWindow, since that module already owns the window-opening and dialog-answering machinery and Seen. The alternative is copying the assertions into CatalogueTests' helper, but that keeps two copies that can drift again. Keeping the plain OpenInvoiceWindow as it is still leaves room for any test that wants to inspect the notice itself.

The call sites in both classes then switch to the shared function. The five facts in ModifyArticleTests change over, and so do the catalogue facts, from barcode entry through the client picker. The private helpers in both classes go away. One risk is in CatalogueTests: its tests never asserted the startup count, so if any of them opens the window in a state where more than one dialog fires, they will now fail on the Assert.Equal(1, Seen.Count). That is the intended strictness, but I should run the whole catalogue set to confirm the startup really produces exactly one notice there too. Other test classes may have their own copies of this helper and probably deserve a look.

No new test is needed, because the helper is itself a set of assertions that runs at the start of every test using it. What matters is that it pins the startup to a single answered dialog whose caption does not start with "!", and that it leaves Seen empty on return. The later Seen-based assertions in each test then keep meaning what they did.